In QuestItem, the two methods that fill in a quest entry build the message text in a clumsy way. Each declares a `temp` string set to `string.Empty`, and in the BUILDING, CUBE and GET_CHIP branches it builds the label into `temp` and then copies it into `Msg.text`. The extra variable adds noise to repeated code and makes the branches harder to scan. I want those branches to set the message directly, with no change to what the player sees for any quest type.

Both setup methods in QuestItem follow the same pattern. They set `Title.text` from the quest title string, then branch on `data.QuestType`. For BUILDING, CUBE and GET_CHIP, they build a string from `GetString(701)`, `702` or `703`, a space, and `GetFString(data.QuestFacility)`. They put that into a local `temp` and assign `temp` to `Msg.text`. The second method also copies `QuestType`, `QuestNum`, `QuestFacility` and `Num` into fields before branching.

The local does no real work in these branches. It is written once and read once on the next line. I plan to assign the concatenated expression straight to `Msg.text` in each of the three branches, in both methods, and drop the `temp` declarations. I also considered pulling the three near-identical branches into a helper that maps the quest type to its string id. That would be a bigger structural change, so I'm keeping this edit narrow. The result stays easy to check by eye: each branch keeps the same string id and the same concatenation order.

The risky part is whether `temp` is used anywhere else in these methods. The RANK branch and anything after the if/else chain still need a look. If any later code reads or writes `temp`, removing the declaration will break the build, and I'd have to keep the variable or rework that branch too. Since the declaration is at method scope, the compiler will catch any remaining reference, so a clean build is enough to confirm the removal is complete. Evaluation order is unchanged: the two `GetString`/`GetFString` calls still run in the same order, and `Msg.text` is still assigned exactly once per matching branch. For unhandled quest types, `Msg.text` was never assigned from `temp` before, so dropping the local doesn't change that path.

No other files need to change. There is nothing new to call and no new behaviour. A test, or a manual check in the quest list, should confirm that for each of BUILDING, CUBE and GET_CHIP, through both setup methods, `Msg.text` is exactly the localized prefix, a single space, and the facility name, the same as before. It should also confirm that RANK and other types show the same text as they did.